The dock tab header container keeps its layout constraints in a private field that is misspelled as m_oContraints. The typo makes the code harder to search and read. Other files in the common Mac library have similar spelling slips in comments, such as "Initalize" and "widhts". The field should be spelled correctly, and the layout behaviour must stay exactly the same.

The class holds a private List<NSLayoutConstraint> named m_oContraints. It is created in the constructor. The layout routine first calls RemoveConstraints on its contents and clears it. It then hands the list to the default facilitator from ConstraintUtilities, which LayoutControlsLinearly fills. Finally the list is passed to AddConstraints. I am renaming the field to m_oConstraints. Because the field is private, every use should be inside this file, but I will still search the project to confirm that nothing else refers to it.

The facilitator's own property is also spelled Contraints. That property lives in the constraint utilities code and is probably set by other callers too, so renaming it would reach well beyond this class. I am leaving it as it is and only assigning the corrected field to it. I am keeping the scope to the field so the change stays a pure rename. The matching comment fixes in the page up/down features and the properties view are in the same vein and are also behaviour-neutral. No new test is needed. A successful build, plus dock headers still laying out and relaying out after headers are added or removed, is enough to confirm that nothing changed.